BetaRegularized gives wrong results when the shape parameters are large, for example BetaRegularized(0.45, 100, 100). The Gamma(a+b)/(Gamma(a)*Gamma(b)) prefactor overflows at these sizes. The function should return the correct value, about 0.0784, so it holds up for large a and b.

Today the prefactor is built as a postfix expression. It computes Gamma(a+b), Gamma(a) and Gamma(b), divides the first by the product of the other two, and multiplies the result by exp(a*ln x + b*ln(1-x)). With a and b at 100, Gamma(200) and the product Gamma(100)^2 are beyond double range, so the ratio comes out as infinity over infinity before the tiny exponential can cancel it. I want the whole prefactor in the log domain: ln Gamma(a+b) − ln Gamma(a) − ln Gamma(b) added to a*ln x + b*ln(1-x), with a single exp at the end. Large gammas then never appear as standalone numbers.

SMath's Functions.Gamma has no log variant that I can rely on. So I evaluate var_a and var_b numerically through Computation.NumericCalculation and take AdvancedMath.LogGamma from Meta.Numerics. I push that constant as terms, which needs the Meta.Numerics.Functions using. The operator tail then changes: one extra "+" before Exp, and no trailing "*". The prefactor is still fixed before any swap, so the symmetry reasoning stays the same. This probably assumes a and b are real scalars, and that needs a look. A test should pin BetaRegularized(0.45, 100, 100) to 0.07838793271, and the existing matrix cases must keep passing.